The weather city picker still reads its city data from the old provider's service and model types. The rest of the weather feature now uses a different city data source. Hot cities, provinces, a province's cities and districts, and the located city should all come from that current source in the picker. Otherwise the picker can offer entries, ids or city keys that the weather lookup no longer understands. The page also needs to build cleanly where the tap-gesture event type has become ambiguous. Picking a city and seeing its weather should keep working as it does now.

Today SelectCityView holds an EtouchDataService and builds every list from the Etouch models. GetHotCityList turns EtouchCity rows into SelectedCity entries with id, cityName and cityKey, and sets level to EtouchCity.TableName. GetProvinceList does the same with EtouchProvince and ProvName. The drill-down switch calls GetDistrictList or GetCityList with the chosen id and tags each entry with EtouchDistrict.TableName or EtouchCity.TableName. The location branch calls GetCityItemByName and builds a city entry only when a match comes back.

The weather side has moved to FenbedorDataService, so this page has to follow. That service offers the same calls: GetHotCityList, GetProvinceList, GetCityList(id), GetDistrictList(id) and GetCityItemByName. Its FenbedorCity, FenbedorProvince and FenbedorDistrict models have the same member names the page reads. So I only swap the field type and the local list types, and the mapping into SelectedCity stays as it is. I am not adding an adapter or keeping both services around. One source is the point, and an adapter would only hide ids and city keys from the wrong table.

The level tag needs care. It now carries FenbedorCity.TableName and the matching province and district names. The values may differ from the old Etouch table names, so any code that compares SelectedCity.level against a table name has to be updated to the Fenbedor constants, or cities will stop being recognised as final selections. Any saved selections tagged with the old names need the same check. The switch here runs on the integer level field, so it is not affected. The null branch for an unmatched located name stays as it is: the label still shows but does nothing when tapped. cityKey is only copied for cities, not for provinces or districts, and that stays the same.

The second fix is a using alias that points GestureEventArgs at System.Windows.Input. The tap handlers probably take a GestureEventArgs, and another namespace imported in this file, probably the phone toolkit through Microsoft.Phone.Controls, also has a type by that name. The compiler then can't choose between them. An alias is the smallest fix and avoids writing out the full name in every handler. The ViewModel files that drop an unused System.Windows.Controls import are part of the same tidy-up, but they don't touch this page.

A test should check that each list level maps service rows into SelectedCity with the right id, name and Fenbedor table name. City entries should keep their cityKey. GetCityItemByName returning null should leave no selectable entry. Drilling from a province should call GetCityList with that province's id, and drilling from a city should call GetDistrictList with that city's id.